The packet type enums shared by client and server are named inconsistently. Some members are in upper snake case (PLAYER_JOINED_LOBBY, START_GAME, CHANGE_COLOR, SPECFINISH), others in PascalCase (Welcome, MaxLobbies). Several names also fail to say what the packet does: MaxLobbies actually carries the full lobby list, and COLOURS_CHANGE updates the colour picker mask. Please give every client and server packet type one consistent C# naming style, with names that describe the action, and update every place that writes or logs packets. The bytes on the wire must not change.

In this lobby file, each sender builds a NetDataWriter and puts a Networking.ServerPacketType cast to byte first. It then writes the lobby id and the payload, sends, and passes the same enum member to Logs.WritePacketSending. SendPlayersColour is the one exception: it carries no lobby id. The members it uses are PLAYER_JOINED_LOBBY, PLAYER_LEFT_LOBBY, LOBBY_CAPTAIN_CHANGED, LOBBY_DATA, START_GAME, COLOURS_CHANGE and PLAYERS_COLOUR. Elsewhere the server uses Welcome and MaxLobbies, the ping code uses PING, and the client side uses SPECFINISH, CHANGE_COLOR and LOOT_MANAGER. That gives two conventions in one enum, and some names are misleading. MaxLobbies is written just before the lobby count and the list of lobbies, so the packet is the lobby list and not a limit.

I'll rename the members in place and not add aliases or a second enum. Aliases that share a byte value would keep both styles alive and make the switch statements on the receiving side ambiguous to read. Every use is a plain reference, so the compiler will catch any site I miss. Where the old name hid what the packet does, I'll choose an action name. LOBBY_DATA becomes SendLobbyData, START_GAME becomes InitiateGame, COLOURS_CHANGE becomes UpdateColourPicker, PLAYERS_COLOUR becomes SetPlayersColour, Welcome becomes WelcomePlayer and MaxLobbies becomes SendLobbiesList. Mechanical renames include PLAYER_CHAT to ChatSent, SNAPSHOT_GAME to SendInGameSnapshot, ENEMIES_UPDATES to SendEnemiesSnapshot, PING to Ping, CHANGE_COLOR to ChangeColour, LOOT_MANAGER to SendLoot, SEND_INPUTS to SendInGameInputs, SEND_SHOOT to SendShoot and ZONE_DAMAGE to GetZoneDamages.

The biggest risk is the byte values. The writers cast the enum to byte, and the receivers probably switch on that byte. If the enum declaration gets reordered, or if entries are merged or dropped, an old client and a new server would misread each other's packets. So I'll keep every member in the same position, and I'll keep any explicit values that already exist.

SPECFINISH needs a closer look. In Player_Spectate it is sent after Time.timeScale is restored. I plan to send ClientPacketType.LeaveLobby there, but I still need to check that LeaveLobby already exists. I also need to check that the server's handler for it does what the spectate-finished path did before. If the two were separate entries with different handlers, this is a change in behaviour and not just a rename.

Other things also have to change. The enum declarations themselves need updating, along with the server's dispatch switches and every client handler that matches on these members. The LootManager code calls Logging.WritePacketSending rather than Logs, and it needs the same update. The log helpers probably print the enum member name, so log output text will change. Anything that greps logs for the old upper-case names would then need adjusting. I'll also search for string literals or comments that quote the old names.

A test should pin the numeric value of every ServerPacketType and ClientPacketType member, either against a fixed table or by checking that the order is unchanged. It should also round-trip one packet from each sender through its reader. SendLobbyDataToPlayer and SendPlayersColour are worth covering, because their layouts differ from the others. Finally, the test should check that the first byte of each packet matches what the receiver dispatches on.